In the two audio streaming callbacks, the local flag that records whether to fire the completion or started event is called `doevnt`. The name is cryptic and slows down anyone reading this code. Rename it so its purpose is obvious, with no change in behaviour.

Both `audioStreamingComplete` and `audioStreamingStarted` work the same way. Each checks the per-segment flag array (`isAudioStreamingComplete_` or `isAudioStreamingStarted_`) and stores in a local whether the flag was not yet set. It then sets the flag and invokes the matching event with an `EventArgsInt(segmentX)` only when that local is true and the event has subscribers. The local is named `doevnt`, which is unclear. What it really means is "this is the first transition for this segment, so raise the event." I'll rename it to `raiseEvent` in both methods. The name describes the intent, and it matches the doc comment about the flag being set.

This is a rename of a method-local variable only, so no other code depends on it and nothing else needs to change. The logic stays exactly as it is. The stream is still stored in `audioStreams_` before the check in the started case. The event still fires only once per segment. The null check on the event is untouched. Existing tests that confirm the event fires once on the first call and not on repeated calls should pass unchanged. No new test is needed.